When a table order is restored whose salesperson (guide) has since been deleted, the till loses its current guide altogether. Saving such an order, for example when moving it to another table, should work again and again, with simply no guide selected.

Today, restoring an order with a positive guideId looks the guide up in GuideList, skipping deleted entries, and assigns the result of FirstOrDefault straight to CurrUserLogin.CurrReadAllOpt.CurrGuide. If the guide was deleted or is unknown, CurrGuide becomes null. Other code reads CurrGuide.id directly, as in the table-restore check `CurrGuide.id <= 0`. So the next save or restore probably fails on the null. The test case is a guide with id 7 marked isdeleted, a table order carrying guideId 7, and SaveSaleInfo with sign 3 called twice.

Rather than guarding every reader against null, I want to keep the invariant that CurrGuide is never null. On a miss I will fall back to an empty PosEmployee, whose id is presumably 0 and so reads as "no guide selected". The same FirstOrDefault assignment exists in three places: this restore path, the similar one in another trade file, and the table-order controller. All three need the same fallback, and the comments should say "no guide selected" instead of null. The test should show that both saves return true.